The Sales Summary report ignores the cash-up filter. Every other report already scopes its figures when a cash-up is chosen. Sales Summary instead returns receipts and cash-up logs for the whole eod/clockin/date range, and its total count is built the same way. Anyone reconciling a single cash-up gets inflated, wrong summary figures and has to work around it. The wanted outcome: with a cash-up selected, Sales Summary shows only receipts and cash-up logs that belong to that cash-up, with paging and the total count agreeing. Without a cash-up, it behaves as it does today.

The data loaders ListData and ListDataCashupLogs take eod, clockin, the date and time bounds, and paging. They pass these to PrepareCriteria and PrepareCriteriaCashupLogs, which add a Where clause for each non-null filter. GetDataTotalCount already receives an Entities.Cashups argument, but its own doc comment says the cashup is not used. The caller that builds the page also has a cashup in scope but never passes it down. So the filter is dropped at the first hop, and both the rows and the count cover the unfiltered range.

The simplest consistent fix is to thread a Cashups parameter through all four private methods, next to eod and clockin. Then add a Where on the cashup reference in each criteria builder, guarded by a null check the way the clockin filter is. For receipts that is r.cashup, and for the logs it is l.cashup. I'd rather not filter the returned lists in memory afterward. That would break paging, because Skip/Take runs on receipt ids in the database, and the count would no longer match the pages. Putting the condition in the shared criteria builders means the count and the page query pick it up together. GetDataTotalCount only needs to pass its existing argument, and its doc comment needs to lose the sentence saying cashup is unused. The call sites in the page-building method must pass cashup, and the XML summaries on the loaders should mention the new filter.

Edge case: a null cashup has to add no condition, so existing unfiltered views stay the same. The inner join on clockin that PrepareCriteria documents is still there, so receipts without a clockin stay excluded as before. A test should run Sales Summary through the existing first-cashup helper and assert the single row's PurchaseTotalBrutto. The other reports are already asserted there, so this one should check that only the first cash-up's receipts are summed.